The toolkit's controls leak GDI objects. This one rebuilds its brush and pen on every change without releasing the old ones, leaks a gradient brush on every paint, and never frees its large backing bitmap when disposed. Long-running forms slowly exhaust GDI handles, so these objects should be released.

Right now implementDrawingTools assigns a new SolidBrush to backgroundBrush and a new Pen to borderPen every time it runs, and drops the previous pair without releasing it. The paint helper builds a LinearGradientBrush, topRect, for the top 50-pixel band on each paint and never frees it. Dispose frees only components, so the 20000-pixel bitmap graphicArea and its Graphics stay alive until the finalizer runs. Every property change or repaint therefore leaks handles. The sibling controls are getting the same treatment for their brushes, pens and paths.

I release the old tools at the top of implementDrawingTools, before creating new ones. I test only borderPen for null because both tools are created together. That avoids a null dereference on the first call. I free topRect right after FillRectangle. A using block would also work, but a plain Dispose is enough here. In Dispose(disposing) I free graphics and graphicArea behind a null check, because they exist only once Load has run. A control disposed before it loads must not throw. A test should check that repeated colour or width changes and repaints keep the GDI object count flat. It should also check that disposing, both before and after Load, completes cleanly.